The generated AOT stubs for the UnityEngine.Object truth-test conversion, named op_Implicit for Cinemachine, Timeline, UI and TMPro types, all write the conversion as an explicit `(bool)` cast. This hides what the stub is meant to preserve: the implicit operator. It also invites a "redundant cast" cleanup, and the comments around it keep describing a cast. Each op_Implicit stub should express the conversion the way visual scripts use it, as a plain implicit conversion to bool. Behaviour must stay the same: a null operand gives false, and the same operator stays referenced in AOT builds.

Each stub today declares a `UnityEngine.Object` local set to default or null. It assigns `(bool)arg0`, or the same cast under another local name such as `exists` or `a`, to a bool. Then it builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` and calls `Invoke` on it with and without the operand. The point is that AOT compilation sees a reference to the bool conversion declared on UnityEngine.Object and to that closed invoker type. None of the results are read.

The cast works, because in C# an explicit cast also considers user-defined implicit conversions. But it says the wrong thing in a method named op_Implicit. An explicit cast expression may bind to either an implicit or an explicit user-defined operator. A plain assignment `bool result = arg0;` can only bind to an implicit one. The implicit form is the stricter statement of intent: if it compiles, the operator it references is op_Implicit. The cast form is also the kind of thing style tooling probably flags as a redundant cast. Someone "fixing" that warning by hand in generated output would be a needless divergence.

I could leave the cast and only reword the comments, or call `UnityEngine.Object.op_Implicit` by name. Calling an operator by its metadata name is not allowed in C#, so that option is out. Keeping the cast keeps the ambiguity I want to remove. So I replace the cast with the bare assignment in every op_Implicit stub and keep everything else as it is: the invoker construction, both `Invoke` calls, and the `#pragma warning disable 0219` blocks that already exist in one of the files. The invoker's type arguments stay `<UnityEngine.Object, bool>`, because the conversion's signature has not changed.

The comments need care. Several say "the cast goes through" or "the explicit cast resolves to" the operator. After the change there is no cast, so they become "this goes through", "this runs" or "the assignment to bool resolves to". The surrounding explanations stay as they are: null and destroyed objects test false, one operand means two invoker type arguments, and a stub is emitted per type name. Those statements are still true. Only the cast wording is wrong afterwards.

This is not confined to one file. The Cinemachine stubs, the Timeline/UI stubs, the TMPro stubs and the file that uses `a`/`v` locals all carry the same pattern, and they should change together so the generated output stays uniform. If a generator template produces these lines, it probably needs the same edit too. Otherwise a regeneration would bring the casts back. That still needs a look.

For testing, the essential check is that the project still compiles and that each stub still references `UnityEngine.Object.op_Implicit(Object)` returning bool. An IL-level check of the stub bodies, or an AOT player build in which a visual-script branch on an object reference still works, would pin that down. A runtime assertion that the conversion of a null Object yields false would confirm the behaviour is unchanged. A check that no op_Implicit stub contains a `(bool)` cast would keep the style from regressing.